The two updater tests each repeat the same setup: writing a placeholder program file, starting the stub server with a version and an executable, creating the updater at version 0.5.8 in dry-run mode, listening for the close request and starting it. Only the offered version and the way the test waits differ. The same-version test also leaves the offered version implicit. I want both tests reduced to what they actually check, with the offered version stated explicitly in each, so the pair stays easy to read and extend. This fits the wider cleanup of repeated test setup.

Right now `YeniSurumIndirilirEskisiSaklanirVeKapanmaIstenir` and `AyniSurumdeHicbirSeyOlmaz` each write "eski" to the temporary `NordeLin.exe` and open a `StubSunucu` and a `Guncelleyici(() => s.Kok, "0.5.8", exe, "--kuru")`. They hook `KapanmaGerekli`, call `Baslat` and then wait inside the `using` blocks. The first passes `--surum 0.5.9` and waits with `Yardim.Bekle` for the close flag, up to 20000. The second passes only `--exe`, so the offered version is left to the stub, and it sleeps 7000 because nothing is meant to happen. The new-version test never asserts the flag itself. It relies on the wait.

I'll pull this into a static helper, `Guncelle(exe, surum)`, that returns whether a close was requested. The one real difference is how to wait. When the offered version equals the running "0.5.8", there is no event to wait for, so a fixed sleep is the only way to give the updater time to act wrongly. Otherwise I wait for the flag. Branching on the version string keeps the call sites to a single line. Passing a wait callback instead would only push the difference back into each test. The same-version test now passes `--surum 0.5.8` explicitly, so it no longer depends on the stub's default.

What the tests pin down stays the same. With a newer version, `Assert.True` on the returned flag is now explicit, the old file is kept as `exe + ".eski"`, and the new bytes match `YeniExe`. With the same version, there is no close request, no `.eski` file, and the content is still "eski". The other test classes move onto a shared `ProfilTesti` base. This class needs no settings, so it stays as it is.